When a goal-assists event is filled through the old primary and secondary assist ids, reading the primary settable field first can lose the second assist. Both settable fields should reflect the old ids no matter which is read first, so no assist is dropped.

Each settable-field getter on the goal-assists event checks IsBackwardsCompatibilityAssistsSet(). If it returns true, the getter rebuilds a backing field from the old property. The trouble is that each getter rebuilds only its own field. The comments next to them say the rebuild covers both assists together, but the code does not. I have not yet confirmed how IsBackwardsCompatibilityAssistsSet decides, but it probably stops returning true once one backing field has been overwritten. If so, reading SettableFieldPrimaryAssistPlayerId first leaves the secondary field unset, and the later secondary read never converts it.

I could rework the check or do the conversion in the old setters. The smaller fix is to make each getter rebuild both fields, primaryAssistPlayerId and secondaryAssistPlayerId, which is what the comments already describe. The pair then stays consistent whichever getter runs first. If only one old id was given, both fields are still rebuilt, and the other one carries a null value. A test should fill both old ids, read the primary field first, and then check that the secondary field is set and holds the given id.